The context menu code in the script editor form uses leftover, meaningless names for several items. The separators are called things like seporator1ToolStripMenuItem1 (with a misspelling), toolStripMenuItem1 and toolStripMenuItem2, which say nothing about which menu they belong to. The "Check for Updates" item and its click handler carry a stray "1" suffix. This makes the menu setup hard to read and to maintain. Please give these separators, the update item and its handler clear names that say where they sit, with no change to how the menu looks or behaves.

Right now the form declares three ToolStripSeparator fields and one menu item whose names carry no meaning. seporator1ToolStripMenuItem1 sits in contextMenuStripMain's top-level items between findFunctionDescriptionToolStripMenuItem and functionEditorToolStripMenuItem. toolStripMenuItem1 sits in the Add submenu between whileToolStripMenuItem and equalToolStripMenuItem. toolStripMenuItem2 sits in the Help submenu between aboutToolStripMenuItem and the update item. The update item is checkForUpdatesToolStripMenuItem1, and its handler is checkForUpdatesToolStripMenuItem1_Click. That handler shows a MessageBox saying the updater is incomplete. These names look like designer defaults that were never tidied up. "seporator" is also misspelled, and the "MenuItem" part is wrong for a separator.

I'll name each separator after the menu it belongs to: mainToolStripSeparator, addToolStripSeparator and helpToolStripSeparator. The update item loses its numeric suffix and becomes checkForUpdatesToolStripMenuItem, and its handler becomes checkForUpdatesToolStripMenuItem_Click. Naming by owning menu is easier to read than ordinal numbering, and it won't clash if more separators appear later.

Each rename has to be applied in every place the identifier is used. That covers the field declaration and the construction in InitializeComponent. It covers the AddRange arrays for contextMenuStripMain, the Add submenu and helpToolStripMenuItem.DropDownItems. It covers the per-control setup blocks, including their comment headers. It also covers the Click += wiring to the renamed handler. The Name string properties should match the new field names, since the designer convention ties Name to the field. Sizes, Text values and the order of items in each AddRange stay the same, so the menus should render identically.

The Name property is a runtime string. If anything looks items up by name, for example through Items.Find or saved layout settings, it would break silently. I should search the project for the old strings "toolStripMenuItem1", "toolStripMenuItem2", "seporator1ToolStripMenuItem1" and "checkForUpdatesToolStripMenuItem1". I also need to check for a partial Designer.cs or .resx file that refers to the old field names. The fields are private and no other code file changes, so outside references are probably absent, but the search is cheap. I also need to confirm that no member named checkForUpdatesToolStripMenuItem or checkForUpdatesToolStripMenuItem_Click already exists in the class. Otherwise the rename would cause a duplicate-definition compile error.

I'm deliberately not doing more cleanup here, such as moving the update message or restructuring the menus. Keeping this a pure rename keeps it easy to review and free of behaviour change. The compiler will catch any reference I miss to the private fields or the handler. It won't catch a mismatched Name string, so I'll read those by eye.

A test should check that the Help submenu still holds Contents, About, a separator and "Check for &Updates..." in that order. Clicking the update item should still show the "Sorry, but the updater is incomplete" information box. The top-level context menu and the Add submenu should keep their separators in the same positions. A simple check that each separator's Name equals its new field name would guard against drift.